Looking up a field mapping by public name fails in two ways. On an empty collection the lookup throws instead of reporting "not found". A name that isn't already upper-case never matches, even though it should match regardless of case. Lookups should return null when there is no match and should ignore case.

Right now the indexer passes publicName through to TryGetValue unchanged. TryGetValue calls Dictionary.TryGetValue directly. The existing comments give both causes. First, the keyed collection's Dictionary stays null until the first item is added, so a lookup on an empty collection throws. Second, keys are stored upper-cased, so a mixed-case or lower-case name misses. I'll add a null guard on Dictionary inside TryGetValue that returns null. I put it there rather than in the indexer so every caller of the helper is covered.

For the case problem I'll upper-case the name with ToUpperInvariant before the lookup. An alternative would be a case-insensitive comparer on the collection. But the keys are already stored upper-cased, so normalising the lookup the same way is the smaller change. That only holds if key storage also uses the invariant culture, which I should check. The indexer already returns null earlier for some input, probably a null name, so calling ToUpperInvariant afterwards should be fine, though I should confirm that guard. Tests should cover three things: an empty collection returns null without throwing, a lower-case name finds an upper-cased key, and an unknown name returns null.